When an ini setting such as EmailEnabled is given a value that does not parse (like "yes"), the viewer silently turns the feature off instead of keeping its default. Unparseable values should leave the setting's default untouched so a typo does not disable features.

The settings parser in DbWebQCommon handles each boolean key with Boolean.TryParse(setvalue, out m_field). That call writes false into the field whenever parsing fails. The "set" flag stays unset, but the default is still lost. So "yes" for EmailEnabled disables mailing, even though the comment says such values leave the flag unset. I want a small parse helper that takes the field by ref and assigns only on success, used for every boolean key: email, fax, print, annotation and the rest. The numeric settings such as AnnotationsFontSize probably follow the same out-parameter pattern and need the same treatment, which I still need to check.

The test drives the viewer through ViewerHarness. It sets EmailEnabled to "yes" and AnnotationsFontSize to "12.5", then opens a document. It asserts that tbbtnMailSplit stays enabled and that m_dbinisettings.AnnotationsFontSize is still 20.